When a SOCKS tunnel cannot be opened because the remote channel request fails, the client connection is dropped at once. The client should first get a proper SOCKS failure reply and only then be disconnected, so it can tell the request was refused rather than the connection simply breaking.

Right now the method that opens the forward channel logs "Unable to create tunnel …" when `channel.GetResult` returns 0. It then closes `connection` itself before returning null. Because of that, the caller in the accept loop has nothing left to answer: if `forwardChannel` is null it does nothing, and the socket is already gone. A SOCKS client never receives a failure status. I want the channel-opening method to report failure only by returning null. Closing then moves to the caller, which owns the connection and the SOCKS exchange. Putting the close in an else branch next to the `DoTunnelAsync` call gives a single place that decides what to do with a failed tunnel.

The failure reply itself probably goes out in code elsewhere in the file, between the null return and the close. I still need to check that every path returning null (not just the `GetResult` one) leaves the connection open, so nothing is closed twice, and that the catch block still closes the connection on exceptions. A test should have the channel open fail, then check that the client reads a SOCKS failure reply before the socket closes.